When a file from the transit folder is saved into a client's document node and the copy into the node's folder fails, for example because a file with the target name already sits there, the Document record written beforehand stays in the database. The record points at a file that was never stored. The transit file is left where it is, so the user retries or sorts it out by hand, and each failed attempt adds another orphaned row. A failed copy should leave no Document record behind. The state returned should still report that the file could not be stored.

Today SaveToStorage in DocumentSavingDataService writes the database record first, inside its own context, through CreateDocumentInDatabase. After that it hands off to MoveFileToStorage and returns whatever state comes back. The doc comment says plainly that a copy or delete failure leaves the record in place. CreateDocumentInDatabase logs and swallows its own exceptions, and it returns nothing, so the caller never learns which row it created. When MoveFileToStorage returns CouldNotRenameFile, for instance because the name is already taken in the node's folder, the row stays and points at nothing.

I'll have CreateDocumentInDatabase return the Document it added, or null when its catch swallowed an error. When the move reports CouldNotRenameFile and a document exists, I take it out of documentNode.Documents and remove it from the database. The first context is already disposed by then, so I open a fresh one, look the row up by Id and save. I considered reordering, copying first and writing the record after, but the comment records a deliberate record-first order. A compensating delete keeps that order and touches less. Only a copy failure gets undone. A failure to delete the transit file comes after the file is stored, so that record is valid and stays; I'll reword the comment to say so. The null check matters because a swallowed insert failure still lets the copy run. In that case there is nothing to remove. The earlier early returns for CouldNotRenameFile happen before any record is written, so they are unaffected.

The in-memory removal from documentNode.Documents assumes the insert added the document to that collection. That's probably so, but I should confirm inside CreateDocumentInDatabase. Otherwise Remove simply finds nothing, which does no harm.

The test builds a node and pre-creates "Kontoutdrag mars.pdf" in the node's folder under a temporary document root. It puts scan001.pdf in a transit folder and saves it under the clashing name. It asserts three things: the state is CouldNotRenameFile, scan001.pdf is still in the transit folder, and no Document rows reference the node. It restores the document manager root and deletes the work folder afterwards.